Restoring a deleted item from the item history does not stick once the project has been saved since the deletion. I delete an author, save, open the history on the parent folder, and restore the "Delete child" entry. It disappears from the history list, but the next save does not write the author back into the data file. The user believes the item is back, but it is still missing on disk. A restore should always bring the item back into the saved data file and remove the deletion from the baseline, whether or not a save happened in between.

The restore path in `Baseline` rebuilds the deleted element from the stored deletion. It copies the attributes onto a new element, appends it to `ItemContainer` with `AppendChild`, and then adds the `ID` attribute. All of this edits the in-memory XML document. Nothing here tells the owning data source that its contents have changed. If the item was deleted and restored without a save in between, the source is still dirty from the deletion, so the next save writes the file and the bug stays hidden. After a save, the source is probably clean again. Save then most likely skips that data file, and the restored element never reaches disk, even though the history list looks correct.

The fix belongs next to the mutation: right after the append, I mark `Manager.GetSource(ItemContainer).DataChanged = true`. I could set the flag in the history viewer's restore button handler instead. But the viewer does not know which source owns the container, and any other caller of the restore logic would have the same gap. I could also make save write every file, but that ignores the dirty tracking the rest of the code relies on. Setting the flag where the node is inserted fixes the cause with the least reach. The baseline side, dropping the DELETION record, probably already works, since the history entry goes away. Still, the test should confirm that the saved `.xbl` no longer holds a DELETION.

I also need to check that `GetSource` resolves the right source for a container that belongs to a different database than the one in focus. In the scenario the container is the "Writers" folder in AUTHORSDB, and the restored AUTHOR should land in that file.

For the test, I delete "Ada Lovelace" from Writers, answering Yes to the confirmation, and save. Then I go to the parent, select Writers, and open the history. I select the "Delete child" row. Selecting it programmatically does not fire a click, so I raise `OnClick` on the list through reflection to get the viewer to react to the selection. I answer the message box that appears during restore with "No" and click `btnRestore`. Then I assert three things: the entry is gone from the list, the saved `Second.xbl` has no `//DELETION`, and `Second/AUTHORSDB.XML` contains the AUTHOR with ID `3,AUTHORS` and the right name. A small `Tool` helper keeps the toolbar lookups readable.

Because these tests leave `ItemChangesViewer` windows open, one test's viewer can outlive it and be picked up by the next. I close every open viewer in `Dispose`. The existing history test should also take the `Last` matching form instead of the `First`, so it works with the viewer it just opened.